The multi-auth dialog never appears unless one already exists under the dialog root. The duplicate-popup guard aborts when no MultiAuthDialog exists yet, so it blocks the normal first showing instead of only stopping a second, overlapping popup on the final loading screen. The dialog should appear unless a visible one is already open.

Right now the coroutine looks up MultiAuthDialog under the dialog root. It yields break when that lookup returns null, and again when the object has no MultiAuthDialog component. That is the reverse of the comment's intent, which is to prevent several popups breaking the final load screen. In the usual case no dialog exists yet, so we exit and ShowModalRoot is never reached. We only go on to show a new dialog when one already exists, which is exactly when we should stop.

I'm flipping the condition. We skip showing only when the object is found, has the component, and is activeSelf. Checking activeSelf matters because a dialog that was closed may stay in the hierarchy inactive, and that shouldn't block a fresh popup. A test should check three cases: it shows when nothing is found, it shows when the found dialog is inactive, and it skips when an active one is present.